The change-tracking cache throws or corrupts when several threads record changes at once. A duplicate-ID check runs before the lock is taken, so two threads can both pass it and the second Add fails. Reading the recorded values can also race with writers. Concurrent recording and reading should be reliable.

Both add methods take the lock on SynRoot only around list.Add and the lastObject assignment. The ContainsKey guard runs before the lock. This is a check-then-act race. Two threads recording the same ID can both see the key as missing, and the second Add then throws a duplicate-key exception. An unlocked ContainsKey can also run while another thread is resizing the dictionary. The property getter that returns list.Values.ToArray() reads Count and enumerates Values with no lock at all, so a concurrent Add can break the enumeration.

The fix is to move the ContainsKey check inside the existing lock in both add methods and to wrap the getter's Count check and ToArray in the same lock. A concurrent dictionary would mean retyping list and probably touching other members. Reusing SynRoot keeps one consistent guard. The null-on-empty return stays as it is. A test should hammer the add methods from many threads with overlapping IDs and read the values array concurrently. It should expect no exceptions and exactly one entry per distinct ID.